The main server can keep MMCS command schedules, but it has no configured place to send notices of them. The MMCS scheduler and SWA700 need to hear when schedules are set or updated, so both endpoints should be configurable alongside the other service addresses.

The config class already holds the endpoints PJAW talks to, such as NetworkCameraDioUrl and GeoCukServiceUrl. GeoCukServiceUrl is a base URL that each request is posted to with its type appended. The new schedule notices work the same way: SystemManager posts key=value lines to a base URL followed by the notice name, "SetCommandSchedule" or "UpdateCommandSchedule". So I need two more string properties here, one per receiver, with localhost defaults on port 8795, each ending in a trailing slash because the notice name is appended directly.

I am keeping two separate properties rather than one base URL with fixed suffixes, so that either receiver can be moved without touching the other. A test should check the defaults. It should also check that a notice posts to the configured URL plus the notice name. For SWA700, a failed connection should not block saving the schedules, since that path ignores the result.